Some local variable names in the data-loading code are misleading. In the two BHJM time-input methods, the header content is held in a variable named `hjm`, which reads like the `HJM` data parameter. In the leakage-inspection step, the standby threshold is called `str`, which looks like a string. Rename these so each name says what the value is. This is a readability fix and must not change any behaviour.

In InputTimeDataSection2BHJM and InputTimeDataSection2PressureRecordBHJM, a local named `hjm` holds `HJM.Header.Content`. The parameter itself is `HJM`. The two differ only by case, yet one is the whole Data and the other is only its HeaderContent. A reader can easily take `hjm.Data2` or `hjm.InspectionDateTime` for fields of the Data object. I'll rename the local `hc` to match its type, HeaderContent. The methods only use it to read Data2 and to set InspectionDateTime from `d2[Open].Time`, so the rename touches just those uses.

In the leakage-inspection block, `str` is `Standby + 1`, an int threshold that is compared with `d1.Mode`. The name suggests a string, and the comment there about negative modes flipping back shows the condition is delicate. I'll call it `standbyMode`. I'm keeping the `<=` comparison and the `+ 1` offset exactly as they are. This step is meant to run only once per load, and renaming must not disturb that.

Another file gets the same kind of cleanup. Its font-size variable is named for bold italic but is used with FontStyle.Bold only, so it becomes `wkFontSizeBold`. All of these are local renames inside one method each, with no public surface. Before finishing, I still need to check that no other local in the same scopes already uses `hc` or `standbyMode`. No new tests are needed. The existing tests for inspection time and the leakage mode threshold should pass unchanged, and a clean compile is the main check.